Type lookup by name throws whenever the name contains a dot and its first segment is not a loadable assembly. The exception ends the lookup before the later fallback through referenced assemblies can run. Such names should fall through to that search instead.

In this lookup, a TypeName with a dot is split at the first dot, and the prefix goes to Assembly.Load. The comment already says Assembly.Load throws rather than returning null when the assembly is missing. So the null check after it is dead, and any type whose namespace root is not a loadable assembly name makes the whole method throw. That means the later step, which checks referenced assemblies, is never reached. The fix is to wrap only the Assembly.Load call in a try/catch that swallows the failure and leaves assembly null. The GetType attempt runs only when an assembly was actually loaded. If that assembly is found but doesn't contain the type, control also falls through rather than returning. Once the comment is fixed, it should say the name falls through to the referenced assemblies.

I catch broadly because Assembly.Load can fail with several exception types: not found, bad format, or file load. Any of them should just mean "try elsewhere". A test should pin down two cases. First, a dotted name whose prefix is not an assembly resolves through the referenced-assemblies path. Second, a name that exists nowhere probably still ends without an exception coming from this loading step.